The UI test run on Mono does not end cleanly. A tray icon disposed while its balloon is still showing gets finalized again at exit, after the display is gone. Separately, the record-count filter test depends on whatever events already exist. Both tests should be self-contained and the run should exit cleanly.

The tray-icon test clicks the icon through Invoke with a left-button MouseEventArgs, checks that the console is visible and back to FormWindowState.Normal, and then leaves the Using block. At that point the icon is disposed with its balloon still up. Under Mono that icon is finalized again at process exit, once the display connection is gone, and the run does not finish cleanly. Setting trayIcon.Visible to False before the Using block ends takes the balloon down first. I am doing it in the test rather than in the console's disposal code for now, but whether the console itself should hide the icon on close probably still needs a look.

TheRecordCountFollowsTheLogFilter checks that the count changes when the filter changes. With an empty or unlucky event table, the filter might exclude nothing, and the test would prove nothing. I will insert one event through BusinessObjects.ClsEvent with ConnString, using type "Flex" and the message "Filtered out", before starting the console. That guarantees at least one row the filter can remove, so the assertion has something real to observe.